The Moskito library's download routines refer to progress channels by old names, such as DspData for the DSP download. Nucleus_Library's progress types now use shorter names: Dsp, Mc and Param. The DSP download's progress reporting should be aligned with the current names so it builds and keeps reporting progress.

This routine turns on progress tracking for the DSP download. It calls Progress.Instance.Enable with Type.DspData and binFile.Length. A background loop appends the Nucleus log every 200 ms and reads GetCurrentProgress for the same DspData type. In Nucleus_Library's Progress.Type, the members now go by Dsp, Mc and Param. The other downloaders use Mc in place of NucleusData and Param in place of NucleusParameterFile. So DspData probably no longer exists, and this file has to use Dsp to compile.

Both uses must change together. The Enable call and the polling call have to name the same type, or the loop would read a channel that was never enabled. Nothing else here needs to change. The total stays binFile.Length, and the log handling and pass-through setup stay as they are. A test should pin down that a DSP download enables and reads progress under one matching type. The suite that starts the program would catch a build failure from the missing member.